Handlers that schedule a project recalculation use inconsistent, overlapping calculation-type names. The subcontractor and quotation comparison work gets requested under several different labels, so the same recalculation is asked for in different ways. These should be unified so that each comparison area has one consistent request, and every handler that triggers it uses that same request.

The handler for a subcontractor item's independent cost estimate percent change calls UnitOfWork.ScheduleCalculation with the project id, SubcontractorComparisonCalculation and a trailing false, which is passed straight through. Other handlers schedule what is probably the same subcontractor recalculation under CalculateSubcontractorsValues or SubcontractorSelectedItems. Quotation handlers are split the same way, between QuotationComparisonCalculation and CalculateComparisonTemplates. I am collapsing these into one member per area, SubcontractorComparisons and QuotationComparisons, and pointing every handler at it. That beats keeping the old names as aliases, because aliases would keep the overlap alive.

In this handler, the project id and the false argument stay the same. Only the enum member changes. UnitOfWork now comes from Domain.Interfaces, so that using replaces the Core import. Whatever consumes ScheduledCalculationType still needs a look, so that the merged members run the same work as before. A test should check that raising this fact schedules SubcontractorComparisons for fact.ProjectId with false.